Several names in the RESTful engine code base no longer say what they mean, and that misleads anyone reading or maintaining it. The repository's startup code reads a setting named "hours-delete-jobs" into a variable called days, even though it is used as hours. A counter of jobs that could not be reverted has a garbled name. Elsewhere there are misspelled method and variable names, an array of vector formats that is called raster, and a misleadingly named loader. Please clean these names up without changing behaviour.

In this file, the constructor parses the "hours-delete-jobs" app setting into a local named days. If parsing fails it falls back to 24, otherwise it clamps the value to at least 1, and then passes it to TimeSpan.FromHours. The value is hours all the way through, so the name days is simply wrong, and someone reading it could easily think the retention period is 24 days. The startup recovery loop counts failed moves of .generating files in a variable called failormed and puts it in the "Failed to revert" log message. I'm renaming these to hours and failed. The fallback value, the clamp, the check interval of the delete period divided by 24, and the log text all stay exactly the same.

I'm doing the same kind of cleanup in the other files at the same time. The convertResoucre* helpers become convertResource*, and every caller has to be updated in the same step or the build breaks. I'll search for any other callers I might miss. The asembly local becomes assembly. rasterFormats becomes vectorFormats, which matches IsVectorImageFormat and its doc comment. setCustomProcessor becomes LoadCustomProcessor, because it loads and returns a processor rather than setting one.

None of this is meant to change behaviour, so a test doesn't need to cover anything new. What matters is that the solution compiles and the existing tests pass. If I want something pinned down, a useful test would check that an unparsable "hours-delete-jobs" value gives a 24-hour span and that 0 is clamped to 1 hour.